In the form editor, dragging a view that already sits directly on the form always copies it, even with no modifier key held. Users expect an unmodified drag of an existing item to move it, and only a modifier or a drag from outside the form to copy. Separately, the graphics object made for the action-button hit test on mouse down is never released, so each click leaks a resource.

GetDragEffect returns Copy in three cases: a common modifier is pressed, the dragged view has no equal child in FormView (for example a toolbox item), or the view's ContainerView is FormView itself. The third case is why top-level items on the form are duplicated instead of moved. Items nested deeper do move, so the rule is inconsistent. I'll drop the isDraggedInside check and its comment wording, leaving modifier or not-in-view as the only triggers for Copy. I don't see any reason to special-case the form as container. Tests should pin down that a top-level view dragged without modifiers gives Move, and that it still gives Copy with a modifier or when it comes from outside the form.

In the mouse-down handler, the lambda passed to Apply calls formEditorControl.CreateGraphics() inline and hands the result to FindOperationButton without ever disposing it. Graphics wraps a native handle, so I'll create it inside a using block within the lambda and return the found button from there. Whether FindOperationButton holds on to the Graphics past its call still needs a look, but it probably only measures or hit-tests.